When a user closes a modified configuration and chooses to save first, the save happens only after the close has begun, so the file written may not reflect what the user had open. Saving should capture the full configuration before any teardown starts, and the UI should show the closed state before it is cleared.

In the save-then-close branch, the code currently raises the configuration close event through myAppDBManager.raiseConfigurationCloseEvent and disables trunking configuration-changed events before it calls ToolStripMenuItemSave_Click. Any handler listening for the close event probably starts tearing down or dropping its edits at that point, so the save runs against a configuration that is already partly closed. SetAppUIState to E_ConfigClosed is also called only after ClearAll, so for a moment the UI still believes a configuration is open while its data is being emptied.

My fix is to call ToolStripMenuItemSave_Click first, while everything is still intact. Then I switch the UI to E_ConfigClosed, raise the close event, disable notifications, clear, and refresh. I considered keeping the save after the notifications are disabled, but the order of close event and save is the real problem. A test should check that a saved-on-close file matches the in-memory configuration, and that the UI state is closed before ClearAll runs.